The gauge control's interop library currently gives .NET callers no usable way to subscribe to the control's events. Clicks, double-clicks, key presses, mouse movements, value changes and turns are declared by the control's event source, and a delegate type exists for each, but none of them is reachable as an ordinary .NET event on the control. Hosts written in C# or VB.NET therefore cannot react to user interaction or value changes with a plain `+=` handler. Make these events available on the control and on the type callers normally use to create it, using the names Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Change and Turn.

Right now the class ends with the `AboutBox` declaration, which is extern and bound to DISPID -552. After it comes the dispatch-only default interface `_DCar`, marked FHidden, holding `RedrawStatic` and `AboutBox`. Delegates such as `_DCarEvents_ChangeEventHandler` are already declared for the outgoing calls. Nothing exposes them as events, though. There is no interface that gathers them, and the class has no event members. So a .NET host can call methods on the control but cannot hear anything back from it.

I'll follow the usual interop pattern. I'll add a `_DCarEvents_Event` interface that declares one .NET event per outgoing call, mark it ComVisible(false) and FHidden, and have the class expose matching `public virtual extern event` members. I'll also add a `Car` coclass interface that inherits both `_DCar` and `_DCarEvents_Event`. It gets `CoClass(typeof(CarClass))` so that `new Car()` works and both methods and events are reachable through a single type. I'm choosing this over hand-wiring connection points with `IConnectionPoint` in each host. The delegates already exist, and this pattern keeps the surface consistent with how such libraries are normally consumed.

A few details need care. The events are extern, so their add/remove accessors depend on the runtime's COM event plumbing. That plumbing probably needs a `ComEventInterface` attribute on the event interface, pointing at the source interface and an event provider. Other files likely have to supply that provider, along with any source-interface declaration. I also need to confirm that every delegate I name actually exists, not just the Change delegate: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and Turn as well. I should check whether `CarClass` lists `Car` and `_DCarEvents_Event` among its implemented interfaces, because the extern events have to satisfy the interface. And the Guid I give `Car` must match the GUID of the default dispatch interface, otherwise the cast will fail.

A test should create the control through `Car`, attach a handler to Change or Click, and trigger the event. It should check that the handler fires exactly once, and that removing the handler stops later notifications.